The debug panel's button handlers all parse their input field into a local variable called `ret`, and the stage jump handler adds a second one called `mon`. Because of these generic names, a reader cannot tell what each parsed value stands for: hours, speed, jewel amount, minutes, stage level or monster code. I'd like these locals to have names that say what the number means, so the debug tools are easier to read and maintain. Each button should behave exactly as it does today.

In `DebugPanel`, each `Touched...` handler follows the same pattern. It declares an int, calls `int.TryParse` on a text field, and uses the result. `TouchedAddHourButton` passes it to `ServerNow.AddHours`. `TouchedSpeedButton` assigns it to `Time.timeScale`. `TouchedMoney` passes it to `Player.main.ResetJewel`. `TouchedTimeButton` subtracts it as minutes from `previousDateTime`. `TouchedStageJumpButton` reads both a stage number and a monster int code. Every one of these locals is named `ret` (plus `mon`), which looks like leftover boilerplate. The meaning only becomes clear once you reach the call site. The stage jump handler suffers most, because `ret` and `mon` interact: `ret` gets clamped to at least 1 before `GetStage`, and `mon` decides whether the servant and boss lists are replaced.

I'll name each local after its role: `hours`, `speed`, `money`, `minutes`, `level` and `monsterCode`. The names come from what the value feeds into, not from the field it is parsed from. `timeField` drives both the hour button and the minute button, so naming by field would be misleading; the unit has to come from the consumer. I could also switch to inline `out int` declarations or pull out a shared parse helper. I'm leaving that alone to keep this a pure rename. The declare-then-parse shape stays as it is, and the unused TryParse return value stays ignored.

The behaviour must stay identical. Failed parses still give 0. A non-positive level is still clamped to 1. The monster override still only applies when `monsterCode > 0`. `TouchedTimeButton` still negates the minutes. Since all of these are locals, nothing outside the methods needs to change. For a test, it is enough to check that each button produces the same effect for valid, empty and non-numeric input. The stage jump case should also cover level ≤ 0 and a positive monster code.